The home manager's startup coroutine is named `_R`. The name says nothing about what it does. The doc comment on `keyAutoGoSelectLevel` has to refer to it by that bare name. The coroutine should get a descriptive name so readers can tell what runs when the home screen starts, and behavior must not change.

`StartRunFirstHomeManager` launches `_R` through `Timing.RunCoroutine` with `CancelWith(gameObject)`. The coroutine turns off `UiHome.flagEsc` until setup finishes. The doc comment on `keyAutoGoSelectLevel` says values 1 and 2 take effect "the next time _R runs", which tells a reader nothing. Naming the coroutine after its public entry point, `_RunFirstHomeManager`, ties the two together. It also keeps the leading-underscore convention used for Timing coroutines that return `IEnumerator<float>`.

It is a private method, so the rename only needs to cover the one call site and the comment that mentions it. I should still search the project for any string-based references to "_R", though a Timing coroutine is probably not looked up by name. The behavior is unchanged: same cancellation owner, same escape-flag handling. A check only needs to confirm that the home screen still starts and that `keyAutoGoSelectLevel` still routes to SelectLevel or UpgradeSys and then resets to 0.